The line hit-test routines (both the double and the float versions) decide whether a point falls past either end of a segment using a local called `isSteep` that is always -1 and multiplies each end test. The name suggests steep lines are handled specially, but they are not, and this misleads anyone reading or maintaining the code. The end tests should read plainly, with exactly the same hit results as today.

In both overloads, when `extendStart` is false, the code builds a line through the start point with normal (a, b) = (-B, A) and rejects the point if `isSteep * (a*xp + b*yp + c) >= 0`. When `extendEnd` is false, it does the same at the end point with `<= 0`. Since `isSteep` is the constant -1, multiplying by it only flips the comparison. Nothing ever sets it to anything else, and nothing depends on steepness. So the name claims a case split that does not exist. The comment above it in the double version only half explains it.

I am folding the sign into the comparisons: reject at the start when the expression is `<= 0` and at the end when it is `>= 0`. That is exactly the negation, and a NaN value still compares false both ways, so no result changes. I considered keeping a constant with a better name, but a bare comparison is clearer. I am changing the double and float copies together so they stay alike. A test should check points just before the start, just after the end, exactly on each endpoint (which are rejected), and inside the segment, for both precisions.